Four back-office lists page through rows: categories, menu items, the category's contents, and related contents. Each one works out its own page count and keeps the requested page in range. The menu item list also keeps its paging position in its own way, separate from the others. As a result, the same rule is written four times and could drift apart. I want all four lists to share one paging behaviour. An empty list should show a single page. A page number that is past the end should fall back to the last page, and one below 1 should become page 1.

Today each list recomputes the paging by hand. It sets PageCount to Math.Max(1, (count + RecordsPerPage - 1) / RecordsPerPage) and then clamps PageNumber into 1..PageCount. The category, meta content and related contents lists already keep their paging in CategoryManagerData, which reads and writes the control's ViewState directly. The menu manager is the odd one out. It has a nested serializable MenuManagerData holding MenuTypeId, PageNumber, RecordsPerPage and PageCount. It stores that whole object under "MenuManagerData" by overriding SaveViewState and LoadViewState. Its clamp is written as Math.Max(1, Math.Min(...)) rather than Math.Min(Math.Max(...)). That gives the same result when PageCount is at least 1, but it shows how easily the copies diverge.

I'll give CategoryManagerData a single method that takes the row count and sets PageCount and PageNumber. I'll widen its header comment so it covers every list, not just categories. Each of the four load methods then makes one call. For the menu manager, I drop the nested class and both view-state overrides. Instead, _menuManagerData becomes a property that wraps ViewState in a CategoryManagerData. Because the wrapper writes straight through to ViewState, building a new one on every access costs nothing. This is simpler than keeping a parallel serialized object, and it removes the override pair. MenuTypeId doesn't belong in the shared paging class, so it becomes its own private ViewState-backed property that defaults to 0.

A test should pin down the edge cases. A count of 0 gives one page and page 1. A count that is an exact multiple of the page size gives no extra empty page. A page number left past the end after rows are deleted drops to the last page. A page number below 1 becomes page 1. I still need to check that CategoryManagerData's default PageNumber and RecordsPerPage match the menu manager's old 1 and 10, so that menus keep the same page size.